The field on the device info class that records which list-view row shows a device is spelled "raw" where "row" is meant. The same mix-up runs the other way in the version-formatting helpers, whose parameters are named "row" but hold raw packed version words. Anyone reading the upgrade code is misled about what these values are. Rename them so each name says what it holds: a list-view row index, and a raw version value. Nothing the user sees should change. While the helpers are being touched, their needless temporary locals can also go.

In the upgrade routines in this file, every success or failure report calls update.Invoke with dev_info[...].lv_raw_idx as its first argument. After that come a status string ("升级成功" or "升级失败"), a colour and a progress value. The form that builds the device list sets that field to lv_dev.Items.Count just before it adds the item. Its comment says the field lets ui_update address the device's status cell. So the value is a row index into the ListView, and "raw" is a typo for "row". In the version helpers the reverse happens: convert_soft_version and its siblings take a parameter named row_ver, yet it is the raw bit-packed version word that they split into fields.

The cause is only the naming. Behaviour is fine, since the index is written once and read consistently. Still, the name suggests an unprocessed value and hides that it is tied to a UI row. The swapped word in the formatting helpers makes the confusion worse. I am renaming the field to lv_row_idx and not adding a comment to explain the odd name. Some might also rename it to something more descriptive, such as a status-row index. That churns more than needed, and lv_ already marks the ListView, so it seems enough to fix the one wrong word.

This is a public field, so the rename has to land in every place that uses it at the same moment, or the build breaks. These are the declaration in the device info class, the assignment in the device-list form, and the upgrade paths in this file. Those paths are the per-BMU loops over k2 + bmu_start and the loops over k and i that send the UpdateRes and UpdateEnd requests. I still need to search the rest of the project, including any other forms or helpers, for lv_raw_idx. Renaming the helper parameters is purely local, because C# callers here pass arguments by position. Even so, I should check that nobody calls them with a named argument row_ver. Folding the full_ver, disp_time and tick temporaries into direct returns keeps every expression the same.

There are no real edge cases. No logic changes: the err_cnt counting, the colours, the progress values and the fallback UpdateEnd retry all stay as they are. The one risk is an instance I miss, and the compiler will catch that.

For tests, the version formatting should be pinned by the example in its comment: 0x0841 gives "V1.1.1". I should add a case for convert_order_version that checks each bit field. On the UI side, a smoke check should confirm that after a search and an upgrade, each status lands on the right device's row.